The hand-written render code for this page wraps its click and change handlers in explicit delegate constructions that add noise and make the code harder to read than ordinary handler code. I want them written as plain lambdas while the product card click and the project-name filter binding behave exactly as they do today.

Right now the card's onclick is built with EventCallback.Factory.Create<MouseEventArgs> around a new Action(...) that discards the task from GoToPage, so the view count runs in the background. The filter field's onchange uses CreateBinder with a new Action<string> that assigns the value to _Filter.ProjectName. The wrappers do nothing except force a specific overload, and the lambda on its own already selects that overload, so they can go.

The risk is overload resolution drifting to a Task-returning overload. For the click, the body is a statement block that assigns to the discard and returns nothing, so it can only bind to the parameterless Action overload. That matters, because if it returned GoToPage's task instead, the callback would await it and the click would wait on the view counting. For the binder, the assignment expression's type is string, which can't convert to Task, so the Action<string> overload is still chosen. Sequence numbers, the class attribute, and SetUpdatesAttributeName stay as they are. A test should check that clicking a card starts navigation with the right project ID and URL, choosing the game URL when IsGame is set. It should also check that changing the name field updates _Filter.ProjectName only on change.